The cross-form tests for PTR 2021 only cover a return identified by a TFN with a main name (MN). When a partnership lodges under its ABN with a non-main name type, the return has no TFN and no PTR6. Nothing confirms that the lodgement service still checks the attached RS and PSS schedules in that case. I want coverage that pins the exact findings and their locations, so a regression is caught.

The existing PTR 2021 cross-form tests use TFN-identified returns whose organisation name type is always MN. The case I care about is a return identified by its ABN with name type MTR. There the return has no TFN for the schedules' TFN checks to match against, and no main-name PTR6 for the RS name check. The service then has to report schedule mismatches rather than quietly skip them or throw. For the PSS, each payer sits in its own context, so 000036 has to be reported separately at the identifier of context 2 and of context 3. Both the codes and the location paths need to be right.

I can build this with the shared helpers: Ptr now takes a nameType, IdentifiedByAbn rewrites the context identifiers to the ABN scheme, and RentalSchedule is made internal. Service.CrossFormFindings lets me call the service for year 2021 directly. The test should check the full ordered list of error codes: GEN.402009, RS.000150, and PSS.000036 twice. It should also check that the last two findings each have exactly one location path, on the identifiers of context 2 and context 3, so a collapsed or mislocated PSS finding fails the test.